On the title screen, the photosensitive seizure warning comes up with no proper title or body text. Its title and message should show their localized strings, "Photosensitive seizure warning" and the text that begins "A very small share of people". This is a safety notice, so players must be able to read it.

The test scene builder attaches a Text_localizer to the warning's "Title" and "Text" children and hands them to PhotosesitiveManager. It never sets a text_id on either one. That means the localizer has no entry to look up, and the TextMeshProUGUI labels probably stay blank or hold placeholder text. The fix belongs in the scene setup: give the title the id "Photosensitive_warning_title" and the body "Photosensitive_warning_text". I don't want to hard-code strings in the manager, because then the warning would skip localization altogether. I still need to check that the localization table holds those two ids, and that Text_localizer applies its text by the time the title has booted.

The test boots the title from TestWorld.Reset() and finds the PhotosesitiveManager. It checks that the title's TextMeshProUGUI reads exactly "Photosensitive seizure warning". It checks only the start of the body, "A very small share of people", so that a change to the wording later on won't break it. It also asserts that no exceptions were logged during boot.